The exit door's state flags change on the wrong timing. When it closes, it waits for the opening animation's length, and when it opens, it waits for the closing animation's length. Each transition should finish after its own animation's duration, so door state matches what the player sees.

Right now, the closing branch sets IsClosing and lockedFinished, then starts IsOpeningFinish with openingLength. The opening branch sets IsOpening and openedFinished, then starts IsClosingFinish with closingLength. The existing comment says each path waits on the other clip's length. The two lengths probably differ, so the door's follow-up state updates fire early or late compared to the animation. The smallest fix is to swap the arguments. The closing transition should wait closingLength and the opening one should wait openingLength, and the comment should say so.

I'm leaving the coroutine names alone. IsOpeningFinish is still what runs after closing and IsClosingFinish after opening. Their names look inverted, but renaming or swapping them could change what state each one resets, and I'd need to read their bodies first. A test should check that after a close, the follow-up flag changes only once the closing clip's length has elapsed, and the same for opening.